Several names in the FTP file-listing code say something different from what the code does, which makes it easy to misread. The comparer used to order remote files doesn't say that it sorts by date. The directory lookup is named like a yes/no check but returns a position, or -1. The day parsed from listing dates sits in a variable called "response". A few helpers also carry needless temporaries. Please tidy this so the names match the behaviour. Sorting, lookups, file sizes and parsed dates must come out exactly as they do today.

This is a readability pass with no change in behaviour. The private comparer clsListInfoFichierCompare is used in AnalyserFichierDIR to sort oArFichiersDistant. The comment there says the sort is by modification date, oldest first, so transfers run in that order. "Compare" says nothing about that, so I'll call it clsListInfoFichierTriParDate. I'll pass a new instance straight to Sort. That removes the local variable, which also shadows the class name. The Compare body stays as it is.

IsFichierDansRepertoire is the misleading one. The "Is" prefix suggests a bool, but its doc comment says it returns the matching index, or -1 when nothing matches. A reader who treats it as a predicate can easily test the wrong thing. I'll rename it IndexFichierDansRepertoire and keep the signature and body. Every caller has to follow the rename. They are probably in this same class, but I still need to search the project for all of them. They already compare the result as an int, so only the name changes at those call sites. The exception path that returns 0 stays as it is in this pass, because behaviour is out of scope here. The doc comment still describes it, so the rename does not hide it.

RetournerTailleFichier builds a FileInfo, reads Length into a local, sets the FileInfo to null and returns the local. Setting a local to null just before returning does nothing useful. I'll return new FileInfo(strfichier).Length directly. A missing file still raises the same exception as before, because Length is read the same way.

In the two date parsers, the Unix-style "Mar 5 14:30" form and the DOS-style "03-07-21 02:30PM" form, the value taken with Mid at positions 5 and 4 is the day of the month. It is stored in strReponse and then becomes the first field of the day/month/year string passed to ConvertirVersDateTime. I'll rename it strJour in both places. The Mid offsets, the month mapping and the string assembly stay the same. The comments giving "5/03/<year> 14:30" and "07/03/21 14:30" as results still hold.

IsNomOuExtensionFichierIdentique, in another file, gets the same kind of cleanup. Its boolIsCorrespondance flag is assigned and then returned at once in each branch, so each branch can return its expression directly, with a final false. The mask checks and their order stay the same. That includes the case-insensitive exact match and the leading-star and trailing-star substring checks, and the final return is still false.

Tests should fix behaviour around the renames. Sorting a list of clsInfoFichier with mixed dates through AnalyserFichierDIR should still give oldest first. IndexFichierDansRepertoire should return the position of a file that is present and -1 for one that is absent. Both date parsers should still produce the documented dates for the two example inputs. RetournerTailleFichier should still give the byte length of a known file. IsNomOuExtensionFichierIdentique should give the same answers for "*", an exact match with different case, "*xyz", "abc*", and a mask that matches nothing. If every one of these matches the current output, the pass has done its job.